The using directives at the top of the Dalritor.Toir.Controls.EditStandartDetailStructure source file have collected some that nothing in the file needs any more. This is noise for anyone reading it, and the IDE flags them as warnings. I want the unneeded imports gone while the file builds and behaves exactly as it does now.

The file imports Dalritor.Core.DataStruct.EntityMapping, Dalritor.Wpf.Controls.EditForm and Dalritor.Toir.Controls.Podbor.Controllers. I believe nothing in this namespace uses any type from those three any longer, so they only widen name lookup. The other directives stay as they are, including the Dalritor.Toir.Entities group, FlexibleResource, EditCountersAndResources and ViewResourceHistory. Several sibling views are being added or reworked at the same time, and this file is probably being cleaned up alongside them rather than changed in logic.

I would rather delete just these three than run a full "remove and sort usings" pass, because that would reorder the file and make unrelated noise. The risk to check is extension methods or attributes that come in only through a namespace import. Those would break the build in an odd spot, so I still need to look for any such use before relying on the compiler. No behaviour changes here, so there is nothing new for a test to pin down. The check is that the project compiles cleanly with no new warnings, and that the existing tests for the edit-structure form still pass.